When a database insert in a collection's Add method throws, the method still returns whatever item was already last in the list. Callers cannot tell a failed insert from a new item. A failed insert should return null so callers can detect it.

Right now this file's BusinessUnit Add wraps the insert in a try/catch that traces the exception and the command text through Debug.Trace. Execution then falls through to the normal cleanup and returns m_Items[m_Items.Count-1]. After a failure nothing new was appended, so the caller gets the previous last unit, or null only when the collection is empty. A second Add-style method further down uses the same catch-and-fall-through shape. The same pattern runs through the sibling collections: Currency, Panels, Frequency, InspectionItem, PunchList, Job, Link, and others. The comments there even document the misleading result.

I want each catch to close the connection and return null right away. I'm not adding a separate success flag, because null is already the empty-list result and is the natural failure signal. Closing inside the catch keeps the connection from leaking on the early exit. I'll also rewrite the comment so it describes the new contract. A test should force the insert to fail on a non-empty collection and expect null with the count unchanged. Callers that dereference the result without checking still need a look.